Clicking a building in the hub opens its menu, but any music attached to that building's menu data never plays. The hub music just keeps going. Buildings such as the tavern are meant to have their own track. Opening the building's menu should cross-fade to that track, and closing the menu should fade back to whatever the scene was playing before. Any other addons configured on the building should also take effect when its menu opens, so designers can set them up per building without extra wiring. A test should cover the open and close round trip.

Today the hub button's open path copies the building's MenuData onto the menu's data holder and then calls MenuManager.Instance.OpenMenu with the menu id. The Addons array on the menu data is never read on this path, so a MusicAddon set on the tavern does nothing. The addon types seem built for this. Each one exposes an AddonComponentType and an UpdateComponent method, which suggests a component on the menu object does the work, such as playing music when enabled and restoring it when disabled. That component simply never gets created or configured from the hub button.

My fix is to walk MenuData.Addons just before OpenMenu. For each addon, I look up a component of AddonComponentType on menuInfo.MenuRect, add one if it is missing, and hand it to addon.UpdateComponent. Reusing an existing component keeps repeat visits from piling up duplicates, and it still lets a prefab ship with the component already in place. A null Addons array has to be handled, and so do null entries or addons with no component type; those are skipped. I could have the menu pull its addons itself when it opens, but the hub button is the place that knows which building's data goes with the menu, so it should push them.

The test builds a MenuManager with a single "Tavern" MenuInfo. It starts hub music on the AudioManager, gives the tavern a MusicAddon and wires up a HubMenuButton. Clicking the button and running about 30 frames for the half-second fade should leave the menu active and an AudioSource playing the tavern clip at full volume. After CloseMenu and another 30 frames, the hub clip should be back at full volume. That last check pins down the restore-on-close behaviour, which I still need to confirm in the music component itself.